The trigger import code for build configurations is hard to read because several local names are misleading or misspelled. There is a "descryptedProperties" typo, a terse "sc" for the trigger's plugin, and a vague "repoId1" for the repository id mapped from the import. Similar naming noise exists in the related repository import code. I want these locals renamed so they say what they hold and are spelled correctly, with no change in import behaviour. This matters because the import logic is subtle, and misleading names make it easy to misread during review or debugging.

The trigger import path looks up the repository a trigger points at. When the branch's RepositoryName is in _repositoryImportNameMap, the code pulls out the mapped id into a local called repoId1. It then builds idRepoDic once from repoList and does TryGetValue on it. A comment explains that an invalid id falls through to a name match. The "1" suffix tells a reader nothing, and it hints at a second id that doesn't exist. What the value really is, is the id of the repository as imported, so importedRepoId says that directly. The inline comment that mentions the variable needs the same rename so it stays accurate.

Further down, DecryptPlugInPropertyValues returns a property set stored in descryptedProperties. That is simply a misspelling of "decrypted". It is used in three places: when creating a default plugin instance for a new trigger, when recreating the instance because the stored plugin is a different kind, and when calling OverwriteInstanceProperties. All three references must move to decryptedProperties together, or the code won't compile. That is the main safety net for a rename like this.

In the existing-trigger branch, trigger.PlugIn is held in a local TriggerPlugIn named sc. That short name may once have meant something, but here it is unclear. The local is read for GetPlugInDescriptionFromInstance, possibly replaced by a new default instance and assigned back to trigger.PlugIn, or passed to OverwriteInstanceProperties. Calling it triggerPlugIn makes the reassignment and write-back easy to follow. I'm keeping tpDescription as is. It is already readable, and I don't want to widen the rename beyond the confusing names.

I considered deeper refactors. The surrounding code suggests some: pulling the repeated _plugInDescriptionCache check-and-fill into a helper, or using TryGetValue instead of ContainsKey plus indexer. Those would change structure and deserve their own review. Pure renames keep this change easy to verify, because every edit is a local identifier with no effect on control flow, lookups, or the caching keys like pluginDescriptionCacheKey.

The same cleanup belongs in the repository import code. There, cacheKeyColl holds what is really a plugin description cache key, so I'm renaming it to pluginDescriptionCacheKey to match the trigger code's naming. exitingRepoMap is a misspelling of existingRepoMap. In both cases every use inside the method has to change together, including the ValidateOrThrowOrWarn call and the assignments to Repository and Username. The cache key string itself, built from "RepositoryPlugIn::" plus the type name, stays exactly the same, so cached entries are unaffected.

Since behaviour is meant to be identical, tests don't need to pin down anything new. The existing import tests for triggers and repository user mappings should pass unchanged. Three behaviours are worth having coverage for, if they don't already: a trigger whose mapped repository id is no longer among the repositories, so it falls back to the name match; a trigger whose stored plugin is a different kind, so it is recreated from the decrypted properties; and a repository user mapping that already exists for the same user and plugin type, so it is updated in place rather than inserted. Running those before and after confirms that the renames didn't disturb anything.